The view models that build monitoring group, subgroup and event list items are full of explicit casts. Examples are `(int)` on group and device-event Ids, and casts on memory-map parameters and cloned devices. The types already line up, so these casts are noise. They can also hide a narrowing conversion if the Id types ever diverge. I want the redundant casts removed, with the built items behaving the same as now.

In this file, each monitoring group, subgroup and event is wrapped in a `MonitoringGroupListItemModel` or `CheckableListItemModel`, and its Id is copied across with an `(int)` cast. The event Id is `DeviceEvent.Id + 1`, and the cast applies to the Id before the addition. The same pattern appears in several sibling view models. They also cast `GetParam<T>(config)` results back to `T` and cast the device to `ICloneable` before `Clone()`. The casts are probably leftovers from when these Ids or return types differed. If `Id` on the groups and events is already the model's Id type, the cast does nothing.

I am dropping the casts rather than changing the models' Id type. That keeps the values and the `+ 1` offset exactly as they are. The compiler is the real check: it only accepts the assignment if the source type converts implicitly. I should still confirm that every `Id` involved really is `int`-compatible and that no `+ 1` could now overflow differently. A test should pin the produced Ids for groups, subgroups and events, including the offset in this file.